Every list loader in the data layer repeats the same ceremony: open a database handler, create the command, add each parameter with its DbType, open a reader, loop over rows and fill a list by hand. The month-end loader (loadMonthEnds) is one of many copies. The copies drift apart. Some pass true to ExecuteReader and others do not. Each one is a dozen lines of plumbing around one SELECT and one row mapping. I want these loaders reduced to just the query, the row mapping and the parameters. The returned lists and the existing error wrapping must stay exactly as they are today.

Today loadMonthEnds builds an empty list and opens an IDatabase from DatabaseHandler.GetDatabaseHandler(). It creates the SELECT against SdlMonthEnds, adds @From as Int32 and @FromDate as DateTime, where the date is the current date minus Math.Max(pFrom, 0) days. It then awaits ExecuteReader() with no argument and maps each row into a MonthEndDataTableModel through the DB.SQLGet* helpers. Any failure is wrapped in "Could not load month ends". None of that is specific to month ends except the SQL text and the mapping, and the same shape recurs in the quote lines, outstanding balance and group loaders.

The other call sites are moving to a shared helper, SdhQuery.Items. It takes the SQL, an async row mapper receiving the database and the reader, and then alternating parameter names and values. I'll use it here instead of a local private method, so every loader goes through one path. Because the mapper receives DB, the SQLGetId/SQLGetDateTime/SQLGetDecimal calls carry over unchanged. The parameters become "@From", pFrom, "@FromDate", date. The helper therefore has to pick the DbType from the runtime value: int for @From and DateTime for @FromDate. That inference is worth confirming in the helper.

This method keeps its async signature and awaits the helper inside the try. That way the catch still wraps failures in the same message, including failures that happen while the rows are being read. Simply returning the task would let those escape unwrapped. The outstanding balance and group loaders have no try/catch, so they can drop async and return the task directly. One thing still needs a look: the old code called ExecuteReader() without the true flag that the other loaders pass. I should check what Items passes and whether that flag matters for this query. The query stays identical, so the @From<=0 "list all" branch is unaffected. Negative pFrom still clamps the date offset to zero.

A test should cover three things. First, pFrom of 0 or less returns every month end ordered by MonthEndDate descending. Second, a positive pFrom returns only rows on or after the cutoff date. Third, the ISNULL columns come back as 0 when null. A failing connection should still surface as an exception whose message is "Could not load month ends" with the original as the inner exception.